The Program Sub Type Master pages in the Wellness module are not tracked as a screen of their own. The screen title, the audit log entries for create, view, search and delete, and the create/edit/delete permission checks all use the shared Wellness "Program" screen and the broad Wellness task. So the title is wrong, audit records cannot tell sub-type activity apart from other program screens, and access cannot be granted or denied for this screen on its own. These pages should carry their own identity.

On the create page, the constructor sets ScreenName with SetScreenTitle(BaseFrameworkBE.WellnessScreenId.Program, ...). After a successful save, AuditHelper.CreateAuditActivityLog is called with (int)WellnessScreenId.Program. GetPermission checks TaskId.Wellness for Create. Every Wellness program page appears to share these same values, so the title lookup, the audit rows and the permission check are all too coarse. That is the cause of the problem.

I will point this page at the sub-type-level identifiers: WellnessScreenId.Program.ProgramSubTypeMaster for the title and the Create audit entry, and TaskId.Wellness.ProgramSubTypeMaster for the Create permission. The other option would be to keep the broad IDs and tell the screens apart in the audit text. That still would not give separate permissions, so it does not solve the problem. The sibling list and edit pages in this folder need the same change for their title, View, Search and Delete audits and their permissions. The attendance page needs its own ProgramAttendance identifiers.

Those sibling pages also move their edit checks from PermissionType.Edit to PermissionType.Update, and attendance moves from Add to Create. This page already uses Create, so it stays as it is. The nested identifiers must exist and cast to int for the audit call. I also still need to check that the screen and task records exist in the data, or the title lookup and permission check will probably come back empty and deny access. A test should pin three things: the page title resolves to the sub-type screen, a saved record writes an audit row with the sub-type screen id, and AllowCreate follows the sub-type task permission rather than the general Wellness one.